After one feedback report is sent, a second one can't be sent the same way during the session. Opening the feedback window again, typing a title and pressing send should write a second report to its own file, just like the first.

The feedback window is built with a TrelloForm component on the "FeedbackForm" object, and its form field points at that same gameObject. The title input, description input and send button are also children of it. My guess is that TrelloForm hides or deactivates form after a send and turns it back on when the window opens again. Because form is the object the component lives on, hiding it probably disables the TrelloForm itself, so it never gets the chance to show the form again. The second report then has nowhere to go.

I'll give the form its own child, "FeedbackPanel", and put the inputs and the send button under it. The component can then hide and show the panel while staying active itself. I'd rather fix how the window is built than change TrelloForm's logic. The test should send one report, resume from pause, open feedback again and send "Second". It should then expect two files in the Feedback folder, with the later file holding "Title: Second".